The status bar in the main window shows a snapped-coordinates readout beside the cursor coordinates and the design code. That readout is no longer wanted. It takes space and repeats what the cursor coordinates already tell the user. The status bar should show only the design code and the current cursor coordinates.

StatusBarView builds a DockPanel by looping over three item names: "DesignCode", "CurrentCoordinates" and "SnappedCoordinates". For each name it creates a TextBlock with the same margin and binds its Text to "StatusBar." + item + ".Value". The snapped readout exists only because its name is in that array. The cleanest fix is to drop "SnappedCoordinates" from the array. Hiding the TextBlock or clearing its value at runtime would leave a dead binding behind. The class summary mentions snapped coordinates, so it needs to change to match. Removing the name also stops the binding to StatusBar.SnappedCoordinates.Value.

Other files are untouched, so the view model probably still exposes a SnappedCoordinates property. That is harmless, but it may deserve its own cleanup later. The loop body does not change, so the design code and cursor coordinates keep their margin and bindings. A view test should check that the panel holds exactly two bound TextBlocks and that neither binds to a SnappedCoordinates path.